Importing labels for SKU review can reach this code with no store resolved. Two places then read `store.Name` directly and throw a null-reference error, so the review crashes. When the store is missing, the review should still open and treat the store name as empty.

While building the SKU review items, the code calls `catalog.Find(store.Name, item.Sku)` for each order item. Later, when it creates a new `StoreSkuMapping`, it sets `StoreName = store.Name`. Both lines assume `store` is non-null. It can probably be null when the store named on the labels doesn't match a configured one, or when no store has been picked yet. In that case the review throws before the user ever sees it.

I'll guard both reads with `store == null ? string.Empty : store.Name`. I'm not adding an early return, because the review should still list the items and suggest new mappings. An empty store name then flows into catalog lookups and into the new mappings. How `Find` treats an empty name still needs a check. A test should import labels with no matching store and confirm the review dialog opens instead of throwing.